A zero amount only shows as blank when the prefix is "₪". With "$" or any other prefix it still shows as "$ 0". Zero should display empty whatever the prefix is. Also, when a box gets focus and its text was set from code instead of typed, it should show that text's digits ready for editing.

Right now formatText builds returnText from _preFix and the formatted digits, and it blanks the result only when it equals the literal "₪ 0". Any other prefix leaves "$ 0" on screen. I'll compare against _preFix plus " 0" so the blanking follows the configured prefix. With an empty prefix no space is added, so the result is just "0" and does not match. I'll leave that case alone. The test row for "0" with "$" should now expect an empty string.

The focus problem is that OnGotFocus, when Tag is null, sets Text to WorkingText. WorkingText only holds what the last formatText call stored. If Text was assigned directly, for example loaded as "4321" or changed to "1,234.56" after losing focus, the box shows stale digits. Calling formatText just before reading WorkingText rebuilds the digits from the current text. A test should set Text, enter, and expect "4321". It should then leave, assign "1,234.56", enter again, and expect "123456".